A schedule entry that runs past midnight, for example 23:00 to 03:00, does not start if the scheduler is enabled or ticks after midnight. Only runs that begin on the current date are looked at, so yesterday's late run is lost even though it should still be on. I want such a run to start after midnight and use its original window. Once it is stopped, it should not start again that night.

At the moment, ScheduledShow.ToScheduledShowTimes asks each entry for RunsAt on the reference date only. At 00:06, an entry from 23:00 to 03:00 therefore yields only tonight's run, which starts at 23:00 on the 15th, and not the run from the 14th that is still going. AtomicSchedule.GetScheduledEvent also filters on HasPlayedSince(s, startOfDay), where startOfDay is the calendar midnight of the current time. I plan to make ToScheduledShowTimes look at both the previous day and the reference date. The previous day's run is kept only when its EndTime is later than referenceDate. I am not going to widen the look-back any further, because a run can cross at most one midnight.

That change alone would break the dedup. A run that started yesterday at 23:00 and was stopped at 00:10 would count as not played since today's midnight, so it would start again on the next tick. The played-since check should therefore use s.ReferenceStart.Date, the day the run begins, so a run past midnight counts on its first day. I will also make Start and End required on ScheduleEntry. A defaulted time would quietly create a strange window, and an entry that gives only one of them should not be read at all. ScheduleEntry is probably built in other places, and those still need a look. The scheduler test should set the time to 00:06, tick once, and check that the active range is 14 23:00 to 15 03:00. It should then stop the show, tick a minute later, and assert that only one start and one end were recorded.